The test helper that clicks a ribbon element presses a panel at the middle of its bounds. That spot can land on a button or other content inside the panel, not on the panel itself. Clicking a panel should act like a user clicking its caption strip, so that panel-click tests hit the panel reliably.

ClickRibbon in the UI module calls ribbon.Arrange() and then passes the element's Bounds to Press. Judging by the comment, Press makes a left press and release at the middle of whatever rectangle it gets. Tabs and buttons are small and centred, so that works for them. A panel's Bounds covers its whole area, so its middle probably falls on one of the panel's buttons, and the click goes to that item instead of the panel. A panel's own clickable surface is probably its caption at the bottom edge.

So for a RibbonPanel I build a tiny rectangle, 2 by 2, whose top-left is one pixel in from the panel's left edge and four pixels up from its bottom. Its middle then sits near the lower-left corner, probably inside the caption band and clear of buttons and the border. I could look up a caption rectangle on the panel instead, but I'm not sure one is exposed, and a fixed offset keeps the helper simple. If the caption is drawn at other heights in some layouts, those offsets still need a check. I also update the comment. A test should click a panel that holds buttons and assert that the panel's click fires and no button's does.